The source viewer tests and the sample time-entry application still assume the ASP sources live under the nested "009_ASP/src" folder. The repository now keeps them in a plain top-level "ASP" folder, so viewer URLs, tab paths and generated document names should use that shorter location. The tests should reflect the new layout so they keep checking the real files.

The frameset test in SourceViewerTests requests srcview.aspx with path=009_ASP/src and file=009_ASP/src/TimeEntry.aspx.cs. It then expects the tab frame to point at tabview.aspx?path=009_ASP%2fsrc and the document frame at /TTWebCSVS.J2EE/docs/009_ASP_src_TimeEntry_aspx_cs.htm, and it compares the decoded pre block against the file read from Repository() at 009_ASP/src/TimeEntry.aspx.cs. Once the sources move to ASP/, that read fails and the URLs point at nothing real. So I switch the query to path=ASP and file=ASP/TimeEntry.aspx.cs and expect tabview.aspx?path=ASP. With no slash left in the path, no %2f encoding appears. The document name becomes ASP_TimeEntry_aspx_cs.htm, since the naming still swaps separators and dots for underscores. The rows=2 request and the ROWS="89,*" check stay the same.

Beyond this test, the move itself, any pre-generated htm files under docs, and other tests or pages that hard-code 009_ASP probably all need updating, and I still need to search for those. The test should keep pinning the character-for-character match between the decoded served text and the file on disk. That match is what shows the viewer resolves the new folder.